The title-screen and main-menu drawing code is cluttered with casts that do nothing. Every colour literal is written as new Color((byte)255, (byte)255, (byte)255, (byte)…), even where the value is a plain constant. This makes the draw calls for the Garvozo logo, the FTD logo, the copyright line and the pulsing prompt long and hard to scan. The same noise is being cleared out elsewhere in the codebase. I want these calls to read simply while drawing exactly what they draw today: the same positions, colours and fades.

Right now each of these draw calls builds its tint with an explicit (byte) cast on every channel. That includes fixed values like 255 and the copyright alpha of 50. The only channels whose values change at runtime are the alphas taken from _garvozoLogoFader.CurrentFrame and _pressStartAnim.CurrentFrame. Casting a literal that already fits in a byte adds nothing. The compiler converts an in-range integer constant to byte on its own, so the casts are just visual noise in lines that are already long because of the centring arithmetic.

The fix is to write the constant channels as bare literals and keep the cast only where it does real work. I considered removing every cast for consistency, but the animated alphas come from CurrentFrame, which is not a constant. Its type probably does not convert to byte implicitly, so (byte) has to stay on those two values. The pattern new Color(255, 255, 255, (byte)something) is already used in other draw code in the project, for example the start-level message fade. That tells me the mixed form resolves to the byte overload of Color under this XNA version. I still want to confirm there is no int overload that the all-literal FTDLogo call could land on with different behaviour.

The edge cases are only about range. All the literals here, 255 and 50, lie within 0 to 255, so the constant conversion applies and nothing is truncated or clamped differently. The positions, the Vector2 values built from _garvozoLogoSlideIn.CurrentFrame and from the screen width, the MeasureString-based centring, and the strings passed to DrawString stay exactly as they are. The companion cleanups in other files follow the same idea: dropping new object[0] arguments, replacing default(float) with 0, removing redundant float and int casts and an unused local. They should need nothing from this file.

This is a behaviour-neutral refactor, so a test should check that the rendered title and menu screens look the same as before. Each tint's channel values should match exactly: opaque white for the FTD logo, white at alpha 50 for the copyright, and the animated alphas for the sliding logo and the pulsing prompt. A successful build with no overload ambiguity is the other thing to verify.